When a test queues answers for the program's message boxes, the helper hands the next answer to whatever box appears first. An informational box with only an OK button then swallows an answer meant for a later question, and the test fails or goes astray. Queued answers should wait for a box that offers that button.

Right now, each time the timer finds a new box, MsgBoxes dequeues the next queued answer whenever the queue is non-empty. It only falls back to OK, then No, when the queue is empty. It then clicks the first button whose text, with ampersands stripped, matches. If the box lacks that button, First throws. The new file-writing tests queue "No", "Yes" for the full-interpretation question. Other boxes, probably OK-only notices, can appear before it or between its prompts. Those would consume the answers and then crash on the missing button.

My plan is to read the button labels once. The default stays OK if present, else No. Replacing it with a peeked answer, and dequeuing that answer, happens only when the box has that label. An answer that doesn't fit stays queued for a later box. Unlike skipping or discarding mismatched answers, this keeps order and loses nothing. A box offering neither OK, No nor the queued label still fails, as before, through an index of -1. A test should pin down that an OK-only box in between leaves "No", "Yes" intact for the question box. The summary comment also needs to say this.